The translation helper carries clutter: an unused UnityEngine import, a separately declared out variable in Get, and a loop that iterates matches as object and casts each one. The mod constructor also has a redundant IMod cast. Tidy these up without changing how translations are looked up or parsed.

In Get, the code declares result up front, calls TryGetValue on s_translations with it, and returns the value when it is non-empty, otherwise the key. The JSON parsing loop runs regex.Matches(json) as object and casts each item to Match before reading Groups[1] and Groups[2]. I can declare the out variable inline and type the foreach as Match directly. That keeps the null check on s_translations, the empty-string fallback to the key, and the Unescape calls just as they are. The UnityEngine using probably serves no purpose here, so I drop it. I still need to confirm that nothing else in this file relies on it.

In the mod constructor, new ModJsonConfig((IMod) this) casts explicitly. The class probably implements IMod already, so passing this is enough. I should check that no overload of ModJsonConfig makes the call ambiguous without the cast. Nothing here should change behavior. A test should pin down that Get returns the translation for a known key and returns the key itself for missing or empty values, and that escaped quotes still parse.